When a daily bonus day offers only a character, claiming it breaks if every character is already unlocked. The popup reads the shop item at index -1, the claim writes a "Char_-1" preference, and a reward popup shows an empty "unlock" message. The claim should still be recorded. If a character can be drawn, it is unlocked and announced. If none is left, nothing is won: no reward popup appears and no stray preference is written.

The bonus popup treats the Char type the same way in both places. In the layout it looks up shopAssetManager.shopItems[bonusValue] to show the character sprite and name. In the claim it calls PlayerPrefs.SetInt("Char_" + todayBonusValue, 1) and then fills and shows RewardPopUp. When every character is unlocked, the drawn value is probably -1. That means an out-of-range lookup, a bogus "Char_-1" key, and a popup that announces nothing. I'll guard both Char branches with a check that the value is not -1. In the claim I still set LastClaimedTime and Persist, and then return early before the popup when the drawn character is -1. The day counts as taken, so the player can't retry it forever. Skipping the claim entirely is the other option, but that would let the player retry the same day indefinitely. While I'm there, the food branch loads its sprite into a local variable that is never used. It should assign RewardImage.sprite.

The test should run the claim flow twice on a week whose first day is a single Char rule. It sets LastClaimedTime back three days and persists the week. On the first round it checks that RewardPopup shows and that the character named in RewardText (LocalizedData.Unlock + name) now has its Char_ preference set to 1. On the second round it unlocks every character first and checks that no popup appears. Afterwards, Char_-1 must not exist and the coin total must stay unchanged.